The editor command code that builds masters, dynamic panels and repeaters from the current selection, and ungroups them again, is very hard to read. It refers to the selection list, the diagram-object helpers, the geometry types, the master link, the adaptive view set and the base class through short, meaningless names. That makes the code slow to review and easy to misread. These types should be referred to by their descriptive names throughout, consistently with the partial files of the same class. Behaviour must stay exactly as it is, including how zero offsets are handled.

Today the selection-to-container commands in Mc1u (ecMb for masters, CreateDynamicPanelFromSelection, CreateRepeaterFromSelection, and the ungroup path that builds per-page edits) do their work through several opaque names. The selection is a uIzR. Layer, page and bounds lookups go through GIpK.PIzo, GIpK.IIzv and GIpK.BIp8. The repeater nesting check uses GIpK.JIzl. Vectors and rectangles arrive through whole-namespace imports of xAPw and QA5e. The zero vector is dAPE.HA5T, and the vector check is QA5A(). The class itself derives from WUWq.fUWM. None of these names tells a reader what it is, so checking something like "does this walk descendants before looking for a Repeater" means jumping to definitions each time.

The other partial files of Mc1u and the direct-action helpers are getting the same treatment: fUWM becomes GridDefinition, uIzR becomes TopLevelObjectList, GIpK becomes DiagramObjectExtensions, and xAPw.dAPE is spelled out as global::Quaratia.Geometry.Vector2D. The base class has to be the same in every partial declaration or the build fails, so this file has to use GridDefinition as well. The Selection property in the nested class also returns TopLevelObjectList now, so the local variables that take Selection or fcHN() need that type.

In this file I keep the short local names dAPE and pA5n, but as aliases to Quaratia.Geometry.Vector2D and Geometry.Rect rather than whole-namespace imports. That keeps the method signatures such as ycMd and HcMB readable without touching every declaration, and it stops anything else in those namespaces from leaking into scope. The other partial files spell the full type out instead. Here the alias is less churn, and it makes plain which concrete type is meant. Beyond that I switch each call site to its descriptive member. HA5T becomes Zero and QA5A() becomes IsNaN. JIzl becomes Descendants with the same boolean arguments in the same order. The master link cast becomes kOSb.MasterBlobLink, the view set type becomes AdaptiveViewSet, o1Gi.Combine becomes CompositeEditExtensions.Combine, and the name check becomes OutlineTreeControl.irSN.

The point of this work is to change no behaviour, so the risky spots are the vector checks. The comments say a zero offset is not applied and that the move pass is skipped at zero offset. The member these sites now call is named IsNaN. I need to confirm that IsNaN is the same member QA5A was, and that the comments and the name actually agree on what it tests. Otherwise the offset application in the view loop, the move pass in ycMd, and the paste position correction in the other partial file could quietly start doing something different. The same care applies to Descendants: the repeater nesting refusal depends on the exact flag arguments, which I carry over unchanged.

Other files still reference the old names and will need the same rename. That includes whatever else uses GIpK or uIzR. The compiler will point to those, and I should make sure no file keeps importing xAPw or QA5e only to reach these types, or ambiguous lookups could appear.

A test should pin down behaviour, not names. Creating a master from a selection with adaptive views should place each view's reference at its recorded offset, and leave a reference unmoved when that view's offset is zero. Copies into the master should land at their original positions. Making a repeater from a selection that already contains a repeater should show the message and change nothing. The ungroup path should still produce one combined undoable step. All of these should come out the same before and after the rename.